A battle's result is carried as JSON, but the prizes inside it (QuestInfo.PrizeInfo) cannot be written to or read from a JSON hash. Without this, a battle result cannot carry its rewards through JSON. Prizes need to round-trip through the same JSON hash format as the rest of the result, so that the rewards arrive intact.

PrizeInfo is now a plain [Serializable] class holding an Asset and a count. BattleRoomResult holds a PrizeInfo[] in rewards and travels as a JSON hash. A prize has no Encode or Decode of its own, so nothing can put it into the hash or take it out. I'll make PrizeInfo implement IDecodingJsonHash, the interface BattleRoomResult, BattleRoomPlayerData and OnlineProfileShipData are also taking on. Encode sets "asset" and "count". Decode reads them back with TryGetAsset and TryGet. I am not using the newer TryGetDBItem alias, which only forwards to TryGetAsset.

Keys must match between Encode and Decode. A missing key falls back to the TryGet defaults, probably null and 0, and does not throw. Asset lookup resolves by stored name, so an unknown name probably yields null. BattleRoomResult's own rewards handling still needs a look. A test should round-trip a prize array through a hash and check that the asset identity and count survive. It should also cover a hash with missing keys.